The PP employment control, VinculacionUC (opened from PP/VinculacionFltUC), is not yet covered by the markup compile test that the other PP user controls already have. Add it to that check so its markup is shown to compile and to find the controls its code expects.

The theory test El_marcado_de_cada_control_PP_compila_y_trae_los_controles_de_su_codigo fetches SondaHG058.aspx with a uc parameter. It expects the response text to contain a prefix made from the control's full type name and a colon, as with FamiliarUC and DocenteUC. I add one more InlineData row for ~/PP/VinculacionUC.ascx that expects "EvbeLio.PP.Web.VinculacionUC:". I follow the existing comment style and note that this control is opened from PP/VinculacionFltUC.

The row only passes if VinculacionUC's code builds. So that code needs its alias usings for HG and ActoAdministrativoLsSel. Its ValidarFechasOcurrencia calls also have to pass the date output by ref, not out, which probably matches that method's current signature. The data row in the BD layer needs IsCodCausaRetiroNull and IsRetiroDesligarNull, because VinculacionUC checks those before reading the columns. The test should only pin down the type-name prefix, the same as the other rows.